The time and scientific formatting helpers print wrong numbers. A time such as 0.0025 s comes out with its mantissa but no exponent, so it reads as 2.5 s. The scientific formatter damages correct output: 12345 should read as 1.2345e4, but a zero is inserted right after the decimal point, so the digits change. A zero value also breaks both helpers, because its exponent cannot be computed. Values should print at their true size, bare leading decimal points should get a leading zero, and zero should format cleanly.

In ToSecondsString the code takes d as the floor of log10 of the time and always multiplies the time by 10^-d. The exponent suffix, though, is added only when d is below -9 or at least 6. Between those bounds the value is rescaled to [1, 10) but printed with no exponent. That is why 0.0025 s shows as 2.5 s. I want the rescale to happen under exactly the same condition as the suffix. Then in-range values print as they are, and only very small or very large ones get a mantissa and exponent. I'll change the example in the comment to 2.5e-12 s, where d is -12. That value really does get rescaled, so the example fits. The doc comment needs a small rewording so it says the rescale and the suffix go together.

Zero is a hazard in both helpers. Math.Log10 of 0 is negative infinity, so d or exps becomes infinite. That feeds Exp10 or Exp(10, …) with an infinite power and puts a nonsense exponent in the output. I'll treat a double value of 0 as exponent 0. For time that falls inside the range, so nothing is scaled and no suffix is added. For the scientific formatter it divides by 10^0 and produces an "e0" suffix, which is harmless. I'm not addressing negative inputs here; whether they reach these paths still needs a look.

The regex post-processing in the scientific formatter is simply wrong. The lookbehind (?<=.) accepts any character before the point, including a digit, and the replacement ".0" puts the zero after the point. So "1.2345e4" turns into "1.02345e4". The comment and the replacement together suggest the goal is to prefix a zero to a bare decimal point, as in ".5" or "-.5". I'll use a negative lookbehind for a digit, (?<!\d), and replace with "0.". The lookahead for a nonzero digit stays, and so does the limit of one replacement. I'll update the comment to match.

Tests should check several things. 0.0025 s should format at its real magnitude with no exponent. Something like 2.5e-12 s and a value at or above 1e6 s should get a scaled mantissa plus the exponent suffix. A zero time should format without an exception. In the scientific formatter, 12345 should keep the digits 1.2345 with "e4". A case that gives a bare leading point should come out with a zero in front. Zero should give an "e0" result.